The cafe's play-mode tests don't check the blender's refusal cases or the stove at all. Today nothing confirms that pressing the blender button with no jug in its slot, or with an empty jug, refuses with a message and leaves the blender stopped. Nothing confirms that the stove heats and boils down whatever sits on its plate. I want tests for both, so that a regression in either appliance shows up in the test suite rather than in play.

The existing tests drive a Session with scripted input such as "look", "hold r", "press e" and "wait". They cover the drip machine and the kettle, but the blender's guard paths have no coverage, and neither does the stove. For the blender I'll add a new fact. It starts a fresh cafe, powers on, and presses BlenderButton with nothing in the slot, which should show "There is no output cup.". Then it picks up BlenderJug, places it in BlenderSlot, and presses the button again, which should show "The cup is empty.". The test also asserts that BlenderFunction.isRunning is false, so the refusal can't just be a message while the machine starts anyway. This assumes BlenderJug starts empty in the new cafe, which I should confirm in the scene.

For the stove, the kettle test already has a powered cafe and has already waited for the kettle to finish. Extending it avoids a second setup, so I'm renaming it to describe the extra behaviour. The extension takes MilkJug onto StovePlate, turns on StoveKnob, and waits 25 seconds. It asserts the jug's temperature is at least 100. It also asserts the total amount falls between 190 and 199.9. That range pins down that boiling removes liquid, but only a little, and it probably assumes the jug starts near 200, which I should verify. The two bounds catch both "no evaporation" and "evaporates far too fast".